When a line cap attribute holds a keyword the map does not know (anything other than the listed ones such as "rnd" or "sq"), the parser silently sets the default and the author never learns the value was wrong. The same happens in the sibling keyword attributes (branch type, sort target, frame style and so on). Bad keywords should be reported as invalid values so authors can find and fix typos.

Right now LineCap.Parse calls TrySetValue with the keyword map, and if that fails it calls SetToDefault, which hides the bad input. I want the failure path to go through the invalid-value reporting path instead, and to read the keyword through TryReadKeyword so the lookup and the error handling sit on the same base-class API. I'm doing this in every enum-style attribute class in this namespace, not just this one, so they behave alike. Whether reporting still leaves the default value in place needs a look, because the inline comment says the keyword falls back to the default and should stay true.

While I'm here, I'll shorten the constructor's Dalronia.Xml.Tag parameters to Tag, since the file already imports Dalronia.Xml. I'll also add aliases so ParseContext, IXmlNode, EnumAttributeBase and EnumValueAttribute resolve to fixed types. Why EnumAttributeBase maps to CssAttributeParser is unclear to me, and it should be checked. A test should feed an unknown keyword and assert that an invalid-value report is produced, and check that "rnd" and "sq" still parse to their codes.